Some spreadsheet writers put an explicit t="n" on every numeric cell. Today such a cell is always reported as a plain number, even when its style carries a date format, so dates from those files come through as numbers. Since "n" is only the attribute's default, a cell that carries it should be read exactly as if the attribute were missing, with its number format deciding whether it is a date. The workbook test should cover this case. It should also confirm that a cell styled with a whole-number format reports zero decimals.

In the `CellType` getter, an explicit cell type from the file wins outright. The `switch` on `mType` puts `CellValues.Number` next to `CellValues.Boolean`, and both give `NumericCellType`. So a cell with t="n" never reaches the inference that looks at the number format, and a date-styled value is reported as numeric. A second problem sits earlier in the getter: `mCachedType.IsCached()` returns a cached value before the explicit type is checked at all. A type cached by the other checks could therefore hide what the file says.

My fix keeps Boolean as numeric and lets `Number` break out of the `switch` with the type still indeterminate. The normal inference then runs on the text and number format, just as it would with no attribute. I also skip the cached value when `mHasType` is set, so the file's explicit type is honoured. I could have added a date check inside the `Number` case, but that would copy the inference logic in a second place. Treating "n" as the absent default is simpler and matches what the attribute means. Shared strings, strings and the other explicit types keep their current handling.

The test workbook is the place to pin this down. In the existing layout A3 already has style 1, which uses numFmtId 14, a date format, and the test expects cell type 2 with a date value of "44939". If I add t="n" to A3 and leave the assertions unchanged, the test proves the attribute no longer overrides the format. It needs a short comment there, because the reason for the attribute is not obvious from the XML.

I also want to pin precision for an inferred numeric cell with a whole-number format. The precision rule reports 0 for Boolean cells, counts the placeholders after the first dot of the positive section for numeric cells, and falls back to 2 in other cases. A cell whose format has no dot should report 0, not the fallback. I plan to append a fifth `xf` using numFmtId 3, probably the built-in thousands-separated integer format, and give A4 style 5. The range starts at R2C1, so A4 is `GetCell(2, 0)`. A4's value is 1, and it feeds the shared formula in C4. Adding a style only changes how the cell is formatted, so the formula assertions further down should still hold, but I will re-run them to be sure.